When a sale is paid partly in dollars, the fiscal invoice should list each payment by name and currency, with its amount in bolívares. For example, "Efectivo USD 2.00" should be followed by 73.00 Bs. Without this, the printed invoice does not match what the customer actually paid. A test should guard this behaviour.

The sales test already runs a full sale through the form. It then checks the stored results: that `ventas` holds a total of 85.26 for `fpedid=1` with the client id, and that `docventas` has three rows. It checks nothing the fiscal printer received. So a wrong payment line on the invoice would go unnoticed, even though that is the document the customer keeps. I want to pin down the printed form. Each payment should be described in words, including the currency and its foreign amount ("Efectivo USD 2.00"), followed by its value in Bs (73.00). I still need to look at the code that sends payments to the printer to confirm how it builds that line.

The simulated printer writes its output to `impreso.txt` under a `FiscalPrinter` folder next to the test binaries. I read that file after the form closes. The file may hold earlier documents from the same run, so I search only from the last "==== FAC" header onward. That way a stale invoice cannot satisfy the check. The text I expect, including the two spaces before 73.00, is exactly what the printer output should contain for this sale.